When a property read fails, either with a stack error or with an invalid response, the client should produce a readable error message. Today that message can fail to build, and its labels do not match the values they describe. Failures must report cleanly.

Both failure branches pass four arguments to string.Format: propertyId, objectType, objectInstance, and then either result.Exception.Message or result.ResultFlags. The templates, though, refer to placeholders {0} through {4}. At run time the {4} placeholder has no matching argument, so string.Format probably throws a FormatException. That replaces the real error report. The labels are also shifted. "arrayindex {1}" prints the object type, and "object type {3}" prints the exception message or the result flags.

One fix would be to pass an array index so the template fits. The argument list has no array index, though, and this path probably has no meaningful one, so I will drop that wording. Instead I will point each label at the argument that is really there: object {2}, object type {1}, and error or result info {3}. The arguments and their order stay as they are.

A test should force each branch, a stack exception and a bad response. It should check that no FormatException escapes, and that the message names the property, the instance, the type, and the error text or flags in the right places.